Player tests that drag the camera onto a horse area quietly assume the camera is looking north. When an earlier step has turned it, for example to find someone by rotating the view, the drag is aimed wrong and the placer misses the area. Dragging onto a horse area should work whatever the current rotation. The "turn until north" loop that one test writes inline should be shared, not copied.

DragCameraOnto builds its drag steps from the grid and the camera transform, using a per-cell vector that starts at Vector2.one. That mapping only holds when the view is unrotated. TurnToSee presses "key r" up to three times to bring a character model into view, so it can leave the camera turned. The pension test is about to start calling TurnToSee on the customer before touching it, which makes the problem more likely. One test already undoes the rotation with an inline loop: while Get_CameraRotation() is not 0, for up to 3 turns, press "key r" and run 60 frames.

I'll move that loop into a helper, LookNorth, placed next to TurnToSee since it follows the same pattern. DragCameraOnto will call it first, and the inline copy gets replaced with the helper. I'll keep the cap of 3 turns. If rotation stays nonzero after three presses, the helper just stops and the later drag assert exposes the problem. Normalising inside DragCameraOnto is better than asking every caller to remember it. A test should turn the camera with TurnToSee, then drag onto a horse area and check that the placer lands inside it.